In the document-context refresh, the local that holds the path-and-title key has an unclear name, `resolvantKey`, even though it is what gets compared with and stored into `_documentKey`. Rename it so its purpose is obvious to readers, keeping behaviour identical. This is part of a wider cleanup of misleading local names.

The refresh builds a key from `_host.DocumentPath` and `_host.DocumentTitle`, joined with "|". A null path becomes an empty string, so unsaved documents give "|Tour" and are still told apart by title. It compares that key with `_documentKey` using an OrdinalIgnoreCase check to decide whether the context changed. After loading succeeds, it assigns the key to `_documentKey` alongside `_repository` and `_store`. The local is called `resolvantKey`, and what that name means is unclear. It hides the fact that this value is the same thing the field stores. Calling it `documentKey` mirrors the field and makes the comparison read naturally.

This is a pure rename. The key format, the comparison mode and the late assignment all stay the same. The late assignment is what lets a refresh that threw be retried as a context change. There are three uses of the name: the declaration, the `string.Equals` call and the final assignment, and I must catch all three. Other files get similar renames, such as `shouldMerge`, `downscale` and `remoteSettings`. Existing tests on context-change detection should pass unchanged, and no new test is needed beyond confirming that the build succeeds.